The weapon tests don't check that an archer keeps the team tag it started a level with if its tag changes during play. The ambiance fixture also has one more fog colour than skyboxes, unlike a real scene. Cover the tag behaviour and make the fixture consistent.

The missile test fires, watches the missile fly and checks that it is gone after it expires. Nothing checks `gun.taged`. I want to pin down that the weapon keeps the tag it had when the level started. So I restart with Play(0), retag the archer's GameObject to "orc", run one short frame of 0.02 and assert that `taged` is still "hum". If it switches to "orc", a mid-level retag has leaked into the weapon's idea of its team.

For ambiance, the fixture gives `sky.sky` two materials but `sky.colfog` three colours, so level 3 wraps to different positions in each array. I am reducing `colfog` to the day and night pair so both arrays are the same length and level 3 lands on index 1 in each. The expected fog colour becomes (1, 0.5f, 0) and the light becomes (1, 0.75f, 0.5f). That light is probably the fog colour lifted halfway toward white, as the old expectation was. I should still check how the `ambiance` code relates the two arrays before relying on that.